When an item is pooled and then reused after a nitro boost has zoomed the camera out, it keeps the retire line from before the zoom. It gets retired at the wrong height, so a live gem can vanish right after it spawns. Reused items should take the current zone.

The item's init path in AbsItemInGame, which takes enemySpawnThis and posStart, wires up the listeners with InitListenObserver and then places and activates the object. It never recomputes the item's zone. The retire boundary is probably worked out once, when the item first enters play. A pooled item can sit out a camera zoom change, and when it comes back it still carries the old bounds. I'll call ZoneItem in the init path, after InitListenObserver and before the position is set and the object is activated. That way every spawn, fresh or reused, picks up whatever the camera is doing right then. I prefer this to refreshing only on zoom events, because a pooled item isn't active to hear those events.

The test spawns a gem and kills it so it goes back to the pool. It then picks up a nitro booster and waits 1.5 for the zoom-out. Next it checks that the pool hands back the same instance, so the reuse path is the one exercised. Finally it puts the gem at -sizeCamZoomIn - 2.5 near the ship, runs one frame, and checks that the gem is still active.